Two reliability problems in the IoT Hub path need fixing. When a replayed queue entry is sent but removing it from the local alert queue fails, the same drain session picks it up again and sends it a second time, so the hub receives duplicate telemetry. Separately, if the cold-start device-twin sync cannot save the desired properties to the local cache, the agent still treats the twin as loaded and never tries again. The entry should stay queued for a later session without being resent now. A failed cold-start sync should be retried on the next connect.

In `DetectionDrainSession`, the replay loop peeks a batch from the alert queue and calls `TrySendAndAcknowledge` for each entry. It returns early only when the outcome is `SendOutcome.Reconnect`. If the send succeeds but `Acknowledge` throws, the entry stays on disk. The next peek then returns it again, and the loop sends it again. There is already a `failedQueueKeys` set that the loop probably uses to skip keys it has given up on. So the smallest fix is to add the queue key to that set once the entry has been sent. An unacknowledged entry then waits for a later session instead of being resent in this one. I won't treat an acknowledge failure as a reconnect. The queue would still be stuck on the next connect, so that only moves the resend somewhere else.

The twin problem is similar: a state latch advances even though the work behind it failed. `SyncIfNeededAsync` reads the twin and applies the desired properties through `OnDesiredPropertyChangedAsync`, then sets `_initState = TwinInitState.Ready` regardless of the result. If the cache write fails, `_lastReportedVersion` probably never reaches the desired `$version`, yet the state is still marked ready. `ReportIdentityAsync` then moves it to `IdentityReported`, and later syncs do nothing. My fix is to compare `_lastReportedVersion` with the twin's desired version after applying. If it falls short, I throw so the state stays pending. `ReportIdentityAsync` should only move the state to `IdentityReported` when it is currently `Ready`. Identity is still reported, but a pending cold start is not marked as finished.

That second rule changes what `IdentityIsReportedOnce` relies on. Without a sync first, the state never becomes `Ready`, the identity latch never sets, and the test's expectation of a single report breaks. So that test now has to call `SyncIfNeededAsync` before reporting. The updated doc comment on `ReportIdentityAsync` should say it is a no-op only once identity has been reported with the twin configuration loaded.

For the drain test, I need a drain session built over a queue whose `Acknowledge` throws. Right now the constructor builds the metrics and the session inline. I'll move `ScannerMetrics` into a field and pull the provisioner and session construction into a `CreateDrain(IAlertQueue)` helper. The constructor and the new test can then share it. A small `UndeletableQueue` wrapper passes `Enqueue` and `PeekBatch` through to the real queue and throws `IOException` from `Acknowledge`.

The drain test enqueues one serialized envelope. Its `FakeDeviceClient` throws on any send after the first, so a resend becomes a visible failure. The test passes an already-cancelled token and expects `DrainAsync` to return false, meaning no reconnect. It also expects exactly one send and one entry left in the queue, which pins both halves: no duplicate, and no data lost.

For the twin test, I make the cache unwritable by creating a directory at `CachePath + ".tmp"`. Then I sync against a desired twin at version 2, report identity, remove the blocking directory and sync again. The test should show two twin reads and a cache whose `$reportedVersion` is 2. That proves the second connect retried the cold start and finally saved the cache. An edge case to keep in mind is a twin whose desired version does not advance. The `<` comparison means an already-applied version passes, so a normal sync is unaffected.